Several data-access methods in the Dal layer store a fetched result in a local variable only to return it on the next line. Examples are the on/off data queries, the assignable-modules property and the related-row lookup. The extra variables add noise and make these methods harder to read. They should return the fetched value directly, with no change in behaviour.

Both overloads that build the on/off data query end the same way. Each formats the SELECT over PWModule._instance.TableName and the given table, calls PWDBObject.FetchList, puts the result in a local named olddata, and returns that local. The name "olddata" is unclear and suggests a meaning the value does not have. The same store-then-return pattern appears elsewhere in the Dal code: AssignableModules keeps a list before returning it, and the related-row lookup keeps a Hashtable from FetchRow. Nothing reads or changes these locals between the assignment and the return.

Returning the call directly is the smallest edit. It keeps the return types the same (List<Hashtable>, List<PWModule>, Hashtable) and keeps the order of evaluation the same. Any exception from FetchList or FetchRow still reaches the caller unchanged. I am not touching the SQL strings or the where clauses. The existing tests for these queries should pass unchanged, since the results callers receive are identical. I also need to look through the other files for the same pattern so the cleanup is consistent.